In SecretIntake, some local variables have Romanian names (`schimbat`, `sterse`), while the surrounding identifiers and comments are English. This makes the method harder for English-speaking maintainers to read. Rename them to clear English names without changing behaviour, as part of a project-wide naming cleanup.

Right now the intake method keeps a flag called `schimbat`. The flag becomes true when a field's value is stored and then blanked, or when a field named in the comma-separated `clear` list is cleared from the store. The split names of that list live in `sterse`. Both are Romanian words ("changed" and "cleared") in otherwise English code, and the comments already describe them in English. I am renaming them to `changed` and `cleared`, which match what the comments say. I am doing the same kind of cleanup for opaque locals in the OpenSubtitles base-URL check, the audio-language helper, the state loader and the SRT timing parser.

This is purely a rename. The split options stay the same, as do the ordinal name comparison, the store calls and the returned tuple of the flag plus the joined `store.Names()`. I have to update every use: both declarations, both assignments, the `Array.Exists` call and the return. Nothing outside the method sees these names, so callers are unaffected. No new test is needed, and the existing intake tests should keep passing unchanged.